When several videos share the first video's watermark layout, a tiled mark in the exported file does not match the editor. In the preview, the tiles stand where the editor laid them out on the picture they were tiled on. In the output, each video is tiled from the mark's own size, so on a video of another shape, such as a portrait clip after a landscape one, the spacing and rows drift away from what was shown. The written video should repeat the mark exactly as the preview shows it, for every video that shares the layout.

When the render loop draws a main tile with tiling on, it works out the step to the next tile as the mark's rotated width or height over `firstRes`, plus `Singleton.TileSpace`. It then walks across from `savedModel.XBorder` and down from `YBorder` by those intervals. The step is worked out in the same way in three branches. The editor, however, places the tile items themselves (the non-main, visible models with a `TileGroup` and `TileId`) from borders on the picture they were tiled on. Videos that share the first video's layout hold those same item objects. So the preview shows one spacing and the export computes another, and the two differ most when the aspect ratio changes.

I would rather take the step from what the editor actually laid out than try to reproduce its arithmetic for each video's resolution. The x step is the border of the group's tile with `TileId` 0 minus the main tile's `XBorder`. The y step is the nearest `YBorder` below the main one minus its own. I ignore tiles within 0.001 of the main row so that tiles in the same row do not count as the next row. When no tile of the group exists, I keep the size-based intervals. A small local function keeps the three branches identical. This relies on a group that has tiles also having a tile with id 0 and a second row, which I should confirm against how the editor builds tiles.

This only holds if the borders are right for each video. So when a video takes over the first video's models, it has to call `ChangeSize` on its own picture, and the view has to send `ChangeSizeCommand` with the image bounds and offset whenever the picture resizes. A test should show a landscape video and then a portrait one. It should check that the mark keeps the same relative position, that later marks still follow the first video, and that the box drawn in the rendered frame matches the preview.